Several level rule tests pin down behaviour too loosely or too narrowly. The death test only checks that nothing has been reported soon after the death. It should show that no game-over comes while the death animation plays, and that the loss is reported once, later. The slow-falling-object case uses a speed so low that it may not really test the speed limit. The treasure test cannot tell whether the fifteenth treasure is what wins, or whether the pin's own check is deciding the result.

In the death test, the hero's finishType is checked 0.5 s after the hazard body. Then m_Overs is asserted empty right away, and after a further 2 s it must hold a single false. That only proves the report is not instant. I want the empty check to come later, after another 1.2 s, so it holds through most of the death animation. A final 1 s wait then requires exactly one loss report. The total wait after the hit stays about the same, but the quiet window now means something. In the static-body test I only note in a comment that holding the hero stops any push-back from skewing the facing check.

For the falling object, -2 falls too slowly to kill, but it is so slow that the case may pass for reasons other than the speed rule. I probably want -2.5, which still hits hard enough to register but stays under the kill speed. The -5 case stays as it is.

In the treasure test, the pile always sits at x = 1. That means the treasures are probably taken before the pin finishes its move, and the pin's own check decides the result. I'll add the x position as a parameter. With 15 treasures at x = 6, they are taken after the pin has counted, so only the fifteenth treasure can win. With 14 at x = 1, they are taken before, and the pin's check finds the hero short. The longer path needs the wait raised to 3.5 s. Both cases still require every treasure to be gone, and either a single true or no report at all.